The "no mood of its own" member of DialogueAnimator.Mood is being renamed from Nothing to None, because None states the sentinel's meaning more clearly: a node with it inherits the carried mood. The dialogue tree still refers to the old name in four places. Those are the mood fallback for the current NPC or player line, the fallback for each player choice, the carried-mood update when a choice is taken, and the default mood of a new node. All four should use the new name with unchanged behaviour, so the project builds and dialogue moods resolve as before.

Today DialogueTree treats DialogueAnimator.Mood.Nothing as a sentinel. When GetDialogue builds the line for currentNode, and when it builds each player choice, a node whose mood equals Nothing falls back to currentMood. When a choice is made, the mood of the node being left replaces currentMood unless it is Nothing. The node class also defaults its mood field to Nothing, so nodes without an explicit mood inherit the carried one. Once the enum member is called None, every one of these references stops compiling, so each needs to point at the new member. The logic itself should stay exactly the same.

I am only swapping the identifier and leaving the conditions alone. That keeps the fallback and carry-over behaviour as it is. The comments near the carry-over and on the mood field still say "Nothing" in prose. I may leave them or reword them, but they do not affect behaviour.

The bigger concern is serialized data. If conversations are stored with Unity serialization, enum values are saved by integer, so a pure rename is harmless. But if any saved asset, JSON or editor tooling stores the mood by name, "Nothing" would no longer parse, and that needs a check elsewhere in the project. Other callers of the mood enum also need a search for leftover references. A useful test would check three things: a node with mood None shows currentMood, a node with a real mood shows its own mood, and leaving a None node keeps the previous carried mood.